The example host's title scene today holds only its controller and an empty HUD. There is no title menu, no save slot picker and no settings dialog, so a player cannot start a game, change settings or quit from the title. The game also has no pause dialog or menu. The title should work as it does in the Unity scene files, and the dialogs should be usable and testable.

Right now BuildTitleScene in the program's setup makes a GameTitleScene object and an HUDTitleScene. It builds the HUD inactive, sets hud.Scene, then activates it. That is all. The HUD's toggle group, its menu entries and the dialogs they open are never wired, because in Unity the scene file and the editor would fill them. The menu wiring is large: toggle groups, the save slot dialog, setting panels with resolutions and key binding lists, and later the GameMain dialogs. I'd rather keep it out of the bootstrap file, which registers scenes and prefabs and builds the splash scene.

So I'm moving the title scene into a separate static Menus class. Its BuildTitleScene keeps the same build-inactive-then-activate order, so serialized fields are set before Awake. The scene registration then points at Menus.BuildTitleScene, and the local method goes away. Tests should drive the real keys. Start from the title should open the save slot dialog and reach GameMain. The setting panels should save volume, language, key binding and resolution. Pause should stop time and return to the title.